Some injection report variables fail to evaluate. Identifiers such as spectrum, url and custom fields are not resolved, and asking for a spectrum on an injection without absorbance spectra breaks instead of reporting a clear error. Both cases should give a usable result or a proper report error.

Before the switch, the identifier is resolved through GetIdCaseInsensitively on the neutral InjectionReportCategory instance. That lookup probably handles only the ids the category lists. Names the category knows only in another way, such as spectrum and url, and custom field names then fail before the switch runs. I will use a tolerant TryGetIdCaseInsensitively that returns null on a miss, and fall back to the identifier as the caller wrote it. Listed ids still match regardless of case. Everything else passes through unchanged, which is what the custom-field and spectrum branches expect. I still need to check whether that Try variant already exists on the category or must be added next to the current method.

In the spectrum path, TryGetSpectralField for the Absorbance detector can return null. That null currently goes straight into SpectrumEvaluator.GetSpectrumEvaluator. I will return ReportUtilities.Error with SpectrumVariableResources.ERR_NO_SPECTRUM before that call, and I need to make sure that resource exists. Tests should cover a mixed-case listed id, a custom field name, the url and spectrum identifiers, and a spectrum request on an injection without absorbance spectra.